The settings ECG page can show untranslated "enumeration." text, and the touch plug-in pickers may not preselect the stored plug-in because some translations are missing. Going through settings and saving should leave the touch plug-in get and send choices unchanged.

In the settings view, the touch plug-in picker is filled with plugin descriptions. Its selection is set from ResourceLocalizer.LocalizeString of the stored TouchPlugGet name, lowercased, with ".description" appended. As the current comment says, this matches a list entry only when that translation exists. When it is missing, the selection probably finds no entry, and saving may then write something other than the stored plug-in. The same missing strings are probably why raw "enumeration." keys appear on the ECG page. I could make the picker match on the plug-in name itself, but the view is built around localized values. Filling in the LanguageFile.xml entries for each plug-in (004, 006, 015) fixes both the display and the selection, so I will do that and update the comment to say so.

The existing settings flow test is where to pin this down. After reaching the settings screen, it should tap btnEcg and assert that the shown text contains no "enumeration." keys. After the flow saves, it should assert that SettingsCore.TouchPlugGet and TouchPlugSend both still equal Session.WEB_APP, which is probably the starting value in this test. Checking both values also guards the send picker, which I expect relies on the same kind of lookup; that still needs a look.